In the no-fill report, the value stored for odometer entry when a row is selected, or after the report reloads, comes from the vehicle plate column. It should come from the pump index column, so odometer readings attach to the right record. Also, the comment on the tank list wrongly says each item is a name plus a supplementary name. Each item is actually the tank code plus the tank name.

Right now, when gridViewDolumsuzlukRaporu reloads, Sicilno and AracPlaka are set from row 0. When the focused row changes, they are set from that row's CardID and "Plaka" cells. The odometer entry needs the pump index, not the plate, so AracPlaka must read the "PompaIndex" cell instead. This applies both in the reload path and in the focus handler. I keep the AracPlaka field name rather than renaming it. Renaming would touch every place that reads it, and those places still need a look to confirm they expect a pump index now. I also correct the tank list comment. The items are built from TankKodu, a space, and TankAdi, so they are code plus name, and TankKodu depends on that exact text.

GetRowCellValue returns null if the column is missing or the cell is empty. The .ToString() call would then throw. The focus handler wraps this in a catch, but the reload path has no visible handler, so I need to check that the report's data source really has a PompaIndex column. A test should focus several rows and check that AracPlaka equals each row's PompaIndex. After a reload, it should equal row 0's PompaIndex. Sicilno should still follow CardID.